The scale bar draws a range that runs past its real length. A length of 12.3 units shows as 0 to 13, so the bar and its labels misstate the measured distance. Separately, a short scale can end up with a major step of zero, which would stall tick drawing. The range should end at the actual length, and the tick loop should always advance.

In CalculateScaleData the major step comes from CalculateClosestNumber_1_2_5_10 and is then rounded to whole units with Math.Round. Any step below 0.5 therefore becomes 0, and the existing comment warns that this would stall the major tick loop in RenderCore. The maximum is computed as Math.Ceiling of the length at a rounding of 10^0, so a fractional length always snaps up to the next whole unit. For short or fractional lengths the bar then claims more than was measured.

I set maxScaleValue to scaleLengthInUnits directly, keeping the start at 0. I clamp the rounded step with Math.Max(1, …) rather than dropping the rounding. Whole-unit steps still fit the label format chosen above. The cost is that a length under 1 gets a step larger than its range, so probably only the 0 tick falls inside it; RenderCore's handling of a last tick short of a full step still needs a look. The doc comment summary needs updating to say the range ends at the length. Tests should check that a length of 12.3 gives a maximum of 12.3, and that a small length gives a step of at least 1 while rendering terminates.